The beam profiler captures camera frames but does not turn each frame into anything useful on screen. The live view should subtract the zero-offset (noise) frame, optionally average recent frames, and respect the aperture mask. It should then show the false-colour image (zoomed when expansion is on), the X/Y profile curves through the cross line, and the beam figures in micrometres: centroid, D4σ, clip width, peak width and EPSA. These fields should read "-" when there is no signal. This per-frame analysis is the core of the tool, and without it the measurements cannot be read.

The form already holds most of the state that per-frame processing needs. That includes the raw capture buffer m_pCapture, the zero-offset buffer m_pNoiseData, the working buffer m_pData, the averaging ring temp_pData with its running sumData and aveCount, the aperture mask, the stability arrays, and the cross-line position cntCamPixX/cntCamPixY. What is missing is one routine that takes a captured frame through to pixels and numbers on the screen. I am writing it as a single DrawCamImage(Graphics) method that the paint path can call. Where exactly it gets called still needs a look.

The first step is to subtract noise and clamp at zero so the byte never wraps. For averaging I keep a running sum and overwrite slot (aveCount-1) modulo the ring length. Until the ring fills, I divide by min(aveCount, length), so the first frames are not dragged toward zero. This only holds if aveCount starts at 1 and the ring and sum are cleared when averaging is switched on, which I still need to check. The label shows progress as "count/length".

For the statistics I go through InAperture, which returns 0 outside the mask when the aperture box is checked. That way the projections, the moments and the profiles all see the same masked data. I compute the X and Y projections and the total once, then take the centroid and second moments from the projections. This is cheaper than a second pass over the full 2D image. The ellipse-style measures come out in pixels and are scaled by the pixel size, the magnification in textBoxMag, and 1/1000.

EPSA uses a radial histogram around the centroid. Its size is the image diagonal plus one, so the largest index the integer radius can reach fits. Inside the bin, interpolation finds the radius that holds epsa_Rate of the total. The clip width trims (1-pe_Rate)/2 from each side of the projection, with sub-pixel interpolation. The peak width is the distance between the outermost pixels that reach peak_Rate of the profile maximum, and it counts only positive pixels. When the total is zero I skip all of this and show "-" so there is no division by zero. textBoxMag is parsed with double.Parse, so it will throw if the field is not a valid number, and a zero or negative value would give meaningless widths. I am leaving that validation out of this change.

The cross line follows the centroid unless the user has fixed XY. I redraw it only when the rounded position actually moves. Stability samples are stored only while the arrays have room. For display, I copy m_pData into a cached 8bpp indexed bitmap whose palette comes from m_ColorTable. LockBits plus Marshal.Copy is much faster than SetPixel. The copy assumes the stride equals HPIXNUM, so HPIXNUM needs to be a multiple of 4. When expansion is on, the source rectangle follows the selection box in pictureBox2, clamped to stay in bounds, and the full frame also goes to pictureBox1. The profile curves use the same source window so they line up with the zoomed image. DrawToNewImage disposes the previous Image, which stops GDI handles from leaking at frame rate.

Tests should pin down a few cases. A symmetric synthetic spot should give a centroid at the centre, and a Gaussian should give a D4σ of 4σ. An all-zero frame should give "-" everywhere. Averaging should equal the arithmetic mean after N frames. Clip width on a uniform bar should come to pe_Rate times the bar width. Masking with the aperture should drop out-of-mask energy.